The generated NFS-e XML breaks when the service description or the tomador's name or address contains characters like &, < or >. For example, a company name such as "Silva & Filhos" yields XML that the city's web service rejects. These free-text values need to appear in the document as valid XML text. Separately, ValorLiquidoNfse is overstated: it subtracts IR, ISS, PIS, COFINS, CSLL and the discount, but not the INSS withheld or other retentions. The net value should subtract those too, so it matches the amount actually due.

This builder assembles the RPS/NFS-e XML by appending formatted strings to a StringBuilder. Whatever is in the document model goes straight into element content. For codes, numbers and values we format ourselves, that is fine. But Discriminacao, Tomador.RazaoSocial, Endereco, Numero, Complemento and Bairro are typed by users or imported from customer records. An ampersand or angle bracket in any of them makes the XML malformed. Numero is included because addresses sometimes carry text like "S/N" or worse, and it costs nothing to treat it the same way.

I'll wrap each of these values in SecurityElement.Escape. That turns &, <, >, " and ' into their entity forms. The alternative would be rebuilding this class on XmlWriter or XElement, which would escape everything automatically. But every method here produces fragments as strings and nests them through AppendFormat. Switching models would touch the whole file and risk changing the output layout the municipality's schema expects. A targeted escape on the free-text fields keeps the output identical for ordinary input. I'm leaving Uf, CodMunicipio, Cep and the numeric fields as they are, since they are codes or values formatted here.

I need to check a few edge cases. SecurityElement.Escape returns null for null input, and AppendFormat renders null as an empty string, so missing fields behave as before. The description is cut with Substring(0, 1999) before escaping. Escaping can lengthen it, so a description full of ampersands could exceed the field limit after entities are added. Whether the service counts the limit before or after entity decoding still needs a look. I'm keeping the truncation ahead of the escape so an entity can never be cut in half. Input that already contains entities like "&amp;" will be escaped again. I'm assuming the stored data is plain text, but that is probably worth confirming against how the records are imported.

On the net value, the code computes ValorServicos minus ValorIRRetido, ValorIssRetido, ValorPisRetido, ValorCofinsRetido, ValorCsllRetido and ValorDescontoDoc. It does this twice: once in the guard and once inside the formatted value. ValorInssRetido and OutrasRetencoes are left out, so any note with INSS withholding reports a net value higher than it should. I'll subtract both in the condition and in the emitted value, and keep the two expressions in step. If only one changed, a note could pass the greater-than-zero check yet print a different number. Extracting a local would remove the duplication, but I'll keep the change small and just keep both in line.

One consequence: a note whose retentions now consume the whole service value will no longer emit ValorLiquidoNfse at all, because the guard is strictly greater than Decimal.Zero. That is the existing rule applied to the corrected amount.

Tests should pin down the following. A tomador RazaoSocial containing "&" produces "&amp;" and the whole output parses as XML. A description with "<" and ">" is escaped after being truncated to 1999 characters. Null Complemento and Bairro values still render as empty content where they were empty before. A document with ValorInssRetido and OutrasRetencoes set yields a ValorLiquidoNfse reduced by both, formatted with two decimals and a dot separator. A case where those retentions bring the net to zero or below should leave the element out.